The class that loads and holds the decay curves from the user's documents folder is named `GestoreCurveDecadimento`. That is also, in different casing, the name of the global instance `gestoreCurveDecadimento` in Module_Dati. It should get a distinct name describing its role as the curve database, so that type and instance are no longer confused.

Today `GestoreCurveDecadimento` loads the decay curves from the "Decay curves" subfolder at construction. It writes default files only when no valid curve was loaded. Module_Dati declares `Public gestoreCurveDecadimento As New GestoreCurveDecadimento`. Because VB is case-insensitive, the field and the type have the same name. A qualified call such as `GestoreCurveDecadimento.GetDecayCurvesFolder()` inside `CreaFilesCurveDiDefault` therefore reads ambiguously, and it is hard to tell whether it means the type or the global field. I'm renaming the class to `GestoreDatabaseCurve` instead of renaming the field. The field name is probably used in many places, such as the new materials archive form that maps curves, while the type name appears in only a few.

Along with the rename, the shared call inside the class and the `New` in Module_Dati have to change. Any other references to the old type name still need a look. The public `Curve` list and the folder logic stay as they are. A test should confirm that the project builds and that `GetDecayCurvesFolder` still resolves to the same folder.